When paging the VIP panel's scroll view left past the first page, or right past the last page, the clamped position ends up one item width away from the edge. It lands between pages instead of on a page boundary. Clamping should snap to the nearest whole page inside the content bounds so items stay aligned.

In the VipPanel paging code, the SetPanel.Left case clamps `pos` when it drops below `minLeftPos`. It replaces it with `minLeftPos + itemWidth`. The SetPanel.Right case does the mirror image with `maxRightPos - itemWidth` when `pos` exceeds `maxRightPos`, which comes from `m_scrollView.bounds.max.x`. Those bounds are probably not a whole multiple of `itemWidth`. So adding or subtracting one item width gives an offset that is not page-aligned, and it also gives up a whole page of travel.

The fix is to snap to the grid of item widths within the bounds. On the left I take the ceiling of `minLeftPos / itemWidth`, times `itemWidth`. On the right I take the floor of `maxRightPos / itemWidth`, times `itemWidth`. Ceil on the left and floor on the right keep the result inside the bounds rather than rounding outward. When a bound is already an exact multiple, the clamp lands exactly on it. `itemWidth` has to be nonzero, which I should confirm.

Tests should check, for bounds that are and are not multiples of `itemWidth`, that each clamped position is a multiple of `itemWidth` and lies within [minLeftPos, maxRightPos].